InjectModule still carries leftovers that do nothing: a cast of Page to PageBase, an isHide flag built from PortalSecurity checks that is never read, and a variable that stores the return of AddModuleContentToContainer and never uses it. They raise unused-variable warnings and mislead readers. Tidy the method without changing how modules are rendered.

Today InjectModule casts Page to PageBase into bPage and never touches it. It declares pmb, assigns it the result of AddModuleContentToContainer, and then ignores it. Inside the HeaderPane branch it computes isHide from IsPortalAdmin, IsEditMode and IsAdminControl, but only the LiteralControl with the title is ever added. None of these locals feeds the output. Dropping them, and calling AddModuleContentToContainer as a plain statement, keeps the container, its ID, the title header, the content and pane.Controls.Add exactly as they are. The same cleanup is going through the other page base classes.

There is one subtle point. The PageBase cast throws if Page is some other type, so removing it drops that implicit check. I should probably confirm that every caller uses a PageBase, though nothing here depended on it. The PortalSecurity calls look like plain reads, so skipping them probably has no side effect. That still needs a look.

I could instead wire isHide up to hide the header. That would be new behaviour and not cleanup, so I leave it out. A test should show that the rendered container hierarchy and the header text stay the same for admin and non-admin users, in both edit and view mode.